When a story choice brings up a precision QTE, the widget appears but never starts. It gets none of the timing or curve settings from its QTE data, so the reader cannot actually play it, and the choice can only be settled by something sending the result directly. The QTE should take its settings from the story's data and be playable. A tap while the ring is still wide should fail the climb, and a well-timed tap should pass it. The story test should play the QTE the way a reader does.

At present ScrollChoicePage builds the QTE widget, points its resultTarget at itself with "OnBookQTEResult" as the handler, then waits in a loop until qteResult is no longer below zero. Nothing ever copies the choice's LWQTEData into the widget or enables it. That explains why the existing test passes: it skips the widget and sends OnBookQTEResult with 0.2 straight to the page. That covers the branching after a result but not whether a reader can produce one.

I want a small static StartQTE on the page, called right after the output handler is wired. For an LWPrecisionQTE it copies Seconds, ScaleAmountCurve and SuccessCurve from the LWPrecisionQTEData and calls Enable. I keep it keyed on the widget type so other QTE kinds can be added later, rather than giving the base LWQTE a generic setup it may not support. The cast of data to the precision data type assumes the widget prefab matches the data, which should probably hold for the story's choices.

The test becomes a theory with two taps. At 0.3 seconds the ring is still wide, so the tap should fail and lead to "fall", successStatus should be false, and EndStory should still be reachable. At 1.7 seconds the ring is near the button edge, so the tap should succeed and lead to "chapter_end" with successStatus true. It selects the ActSkillful option by clicking the CircularMenuOption and the confirm button, finds the single enabled LWPrecisionQTE, and clicks it after the delay. These timings depend on the climb data's curves, so I still need to check them against that data.